SVG export produces broken output on machines whose regional settings use a comma as the decimal separator, such as German or French Windows. A paper size with a fractional width or height gets written as something like "595,5pt" in the outer svg element and in each page's viewbox, and SVG viewers reject it or misread it. The exported SVG, both the multi-page document and the single-page output, should always use a dot as the decimal separator, whatever the culture of the machine running the export.

The multi-page writer builds the outer svg tag and one symbol element per page with String.Format. The values come from PaperSize.Width and PaperSize.Height, which are probably floating-point, and from document.Version. The format calls pass no provider, so they use the current thread culture. Under a culture such as de-DE a fractional size turns into "595,5". In the viewbox attribute, which is a space-separated list, that comma turns the value into something other than a single number. The single-page path in the other class builds width, height and viewBox the same way and has the same fault.

The smallest fix is to pass CultureInfo.InvariantCulture to each of these String.Format calls. Setting the thread culture around the export is another option, but it has side effects on everything else running on that thread, and it is easy to forget to restore. Pre-formatting each number with ToString would spread the change across every argument. Passing the provider per call keeps the fix local and clear. The desc line that holds the total page count only formats an int with no format specifier, so I leave it alone. The symbol id counter is an int, so the provider changes nothing there. Orientation is probably an enum, and Version could be numeric, so the provider covers it too.

A test should set the current culture to de-DE, export a document with a fractional paper size such as 595.5 by 842, and check that the outer svg width, each symbol viewbox, and the single-page viewBox all contain "595.5" and no comma. It should also check that whole-number sizes come out unchanged.